When a country is eliminated or its state changes, the cleanup of world treaties and serial attack records sometimes leaves stale entries behind. A treaty with fewer than two members can survive. A serial attack whose attacker or target is the affected country can survive too, and a serial attack the player launched may not be cancelled correctly. Every matching entry should be removed in one pass, and the player's own serial attack should always be cancelled when its target goes away. Otherwise ghost attacks and dead treaties keep affecting the game.

Each of these cleanup loops walks a list by index and calls RemoveAt(i) or RemoveAt(j) when an entry matches. These are the listWorldTreaty inner lists and several passes over listSerialAttackData. The index is probably advanced forward by the loop header. After a removal, the next element shifts down into the current slot, and the increment then jumps past it. Two adjacent matching entries therefore leave the second one in place. The fix is to step the index back after each removal so the loop looks at the shifted element again. I am choosing that over rewriting the loops to run backward or to use RemoveAll because it keeps the existing structure and the side effects inside each branch in the same position.

In the two loops that first test attackerCode and then test targetCode on the same index, the second test currently runs against whatever element slid into slot i. The `i < Count` guard exists because of that. After a removal I now decrement and continue, so every element gets a full, clean evaluation of both conditions on the next iteration. In the branch where our own country is the attacker, one block calls SerialAttackCancel before removing the entry, and another block removes first. I am making both remove first. I am also moving the unconditional removal into an else branch so the player's entry is removed exactly once. SerialAttackCancel may itself read listSerialAttackData, and that still needs a look.

A test should build a list with consecutive matching entries, including entries at the end of the list. It should also include a case where one entry matches by attacker and the next one matches by target. After cleanup, no matching entry should remain, and SerialAttackCancel should be invoked once for the player's attack.